Tests in the game host harness have no simple way to put a player into the berserk state the way a real player does: casting the self-stab and holding the ability button through it. Each test has to hand-roll the input and timing. Add one reusable step for this.

GameHost already drives the simulation. Step advances fixed-timestep frames through Updater.TickSimulation and EngineLoop.Frame, and Frames converts seconds of game time into a frame count. What's missing is a player-level action for berserk. I want a helper that takes a HostPlayer and an ability slot, defaulting to 0. It sets abilityButton_IS_DOWN for that slot, steps Frames(SelfStabTuning.StabTime) + 1 frames, then releases the button. The extra frame is there so the stab is probably fully finished before release, whatever rounding Frames does. Going through inputs, rather than poking berserk state directly, keeps the test on the same path a player takes.

I'm also marking GameHost as partial. That probably lets other test-side files extend it, so the class declaration has to change too. A test should check that after the helper runs, the player is berserk. It should also check the button is back up, so later steps don't keep casting.